The test for the resource class expects strings like Resources.strNotSet to return their own key name instead of readable text. That means the app would show "strNotSet" to users. The test should instead require real English text for declared strings, including format strings.

Right now the test in ResourceClassGivesItsStringsImagesAndIcons checks that Resources.strNotSet returns "strNotSet" and that Resources.strModelNotFoundX returns "strModelNotFoundX {0}". In other words, it accepts the key name, with a placeholder tacked on, as the value. That is probably how the resource class falls back when there is no text for a name, so the test is guarding a placeholder rather than what a user would see. I want it to expect the actual wording: "Not set" for strNotSet, and "The model {0} was not found." for strModelNotFoundX.

The string.Format check has to match that wording, so formatting with "model.ccf" should give "The model model.ccf was not found." The check that strProjectFileFilter ends with "|*.p3dp" and the image checks stay as they are. The comment about a name used but declared nowhere still needs a look, because both names now expect real text. I also need to confirm the resource data really holds these exact strings, or the test will fail for that reason rather than catching a real regression.